Several local variables in the XLRDataLib wrapper code have names that mislead the reader. XLP collection objects are named with an "xlr" prefix. An iteration collection is called "intptr", as if it were a raw pointer. The variable that limits the largest-change diagnostics is named after infeasibilities. Wrapper arrays are called "...Names", and one P/Invoke parameter is misspelled "objEqunation". I want these names to match what they actually hold, so the interop code is easier to read and maintain. Behaviour must stay exactly the same.

In this file the method that returns a variable collection builds an XLPVarCollection from ptrVarColl but stores it in xlrVarColl. The equation method has the same problem with xlrEqnColl. The objects are XLP types, so the "xlr" prefix suggests the wrong layer. In the iteration loop, the XLPIterationCollection built from lstIterations is named intptr. That reads like a pointer and hides the fact that it is the collection whose GetiterationData(i) feeds each XLPIterationWrapper. The worst one is nMinLgstInfeasVars. It is Math.Min(nNumDiagnosticsToDisplay, numOfVars), and it is passed to GetIterationVarLargestChanges, so it limits the largest-change variable IDs, not infeasibilities. Anyone comparing it with the neighbouring shadow-price and infeasibility blocks could misread what the limit controls.

I am doing only local renames: xlpVarColl, xlpEqnColl, iterColl and nMinLgstChangeVars. Every rename stays inside a single method, so callers are not affected. I am leaving method names such as GetiterationData and the public API alone, because renaming those would reach other code and need wider review.

In the companion collection wrappers I apply the same idea. The arrays of XLPVariableWrapper and XLPEquationWrapper become ...Wrappers instead of ...Names. The extern parameter objEqunation becomes objEquation. A P/Invoke parameter name does not change marshalling, because the DllImport binds by entry point and argument position. No logic, condition or null handling changes. No new test is needed. The existing tests that read iterations and retrieve the variable and equation collections should keep passing unchanged, and the project should still compile, which confirms every use was renamed consistently.